On the field page, RESET (button29) puts the speaker icons back where they stood before the first drag, but the delay sliders do not come back to the values they had then. They are worked out again from the icon positions instead. If a delay was set by hand before any icon was dragged, for example Music L's, RESET loses it. RESET should restore each speaker's delay to what it was before the first drag, and show and send that value, so that RESET is a true undo.

Right now fieldkeep runs once, on the first drag, and stores fieldicons and each icon's Location in fieldstart. boxreset_Click moves every icon back to fieldstart[i] and then calls fieldset on the icon. That probably derives the slider value from where the icon now sits. The position is restored exactly, but the delay is recomputed, not restored. Any delay the user set on a slider without moving its icon differs from what fieldset derives, so RESET overwrites it.

The fix is to keep the delays at the same moment the positions are kept. I am adding an int array alongside fieldstart and filling it inside fieldkeep's one-time block. I read each slider through ctl using the "tb" + (0x32 + i) hex name, so icon i pairs with tb32 through tb38, matching the ms32–ms38 mapping in the comment. In boxreset_Click I set each TrackBarEx's Value back from that array and pass the slider to fieldtb rather than calling fieldset. That path probably updates the ms label and sends the value, so the device hears the restored delay too. Calling fieldset after setting Value would only recompute from position again, which is the bug. The doc comments on the fields and on boxreset_Click need updating to say the delays are kept and restored as well.

For the test, I drag micP inside pbox, and before the drag I set tb33 (Music L) to a value no position would give. After RESET, mic should be back at its start with tb32 at 0 and 0x32 sent as 0, and 0x33 should be sent with Music L's kept delay, in whatever units the harness's Sees compares.